In the game menu's prefab list, a pass that shows, filters or hides entries also removes entries whose object has been destroyed. Whenever it removes one, the entry right after it is skipped for that pass, so it keeps its old visibility. Every live entry should be handled on every pass, even when stale entries sit next to it.

Each of the three loops (ListAllActiveON and the two type-based passes) walks prefabList by index i. A null entry is skipped. When data.activeObj compares equal to null, which with Unity's overloaded == also covers destroyed objects, the loop calls prefabList.Remove(data) and continues. Removal shifts every later element down one slot, and i still advances, so the next element is never visited. The doc comment on ListAllActiveON even records this skip.

I'll replace Remove(data) with RemoveAt(i--) in all three places. That removes at the known position without a linear search, and stepping back makes the loop's increment land on the element that just moved into slot i. Looping backwards would also work, but it changes visit order and touches more code. Removing at the index also avoids Remove(data) matching an equal but different entry, if PrefabData's equality allows that. The doc comment needs updating to match. A test should build a list with two or more destroyed entries in a row followed by a live one. It should check that every live entry gets the expected SetActive state and that all dead entries are gone.